The JSON POST helper encodes the outgoing body and decodes the reply with the machine's default code page. Characters outside that page get mangled, and results differ by machine. Request and response text should round-trip correctly everywhere, matching what a JSON content type implies.

Right now the method serializes dictData with JsonConvert and turns the string into bytes with Encoding.Default. It then hands them to http.UploadData with a content-type of application/json, and it decodes the returned bytes with Encoding.Default too. On systems where the default is a legacy ANSI code page, non-ASCII text such as accented letters or CJK gets replaced or altered. A receiving server that assumes UTF-8 for JSON then reads garbage, and a UTF-8 reply gets misread on the way back in.

The fix is to use Encoding.UTF8 for both directions. It is a deterministic choice that matches what the JSON content type expects. I considered reading the response's charset header instead, but that adds complexity, and UTF-8 is the practical norm for JSON. Encoding.UTF8.GetBytes emits no BOM, which is what I want for the body. If other helpers in this class use Encoding.Default, they probably need the same fix and still need a look. A test should post a payload with non-ASCII characters to a stub server that echoes the body back, and assert that the bytes sent are valid UTF-8 and that the returned string equals the original text.